Random monster draws sometimes return nothing, and uniques misbehave. A unique is reserved as soon as it is merely eligible, so it can vanish without ever spawning. Every draw should return a monster, and each unique should still appear exactly once per game.

In GetRandomMonster, the first pass builds lList and sums weights into lRand. It adds a unique to mUniqueMonsters as soon as the unique lands in that list, not when it is drawn, so a unique can be reserved on a draw that picks something else. The weights also disagree. For environment picks the total quarters a monster already in mSpawnedList, while the walk halves it when not endless, and the other branches add full rarity. When the total and the walk disagree, the walk can probably run past the end of the list and return nothing.

My plan is to use one rule everywhere: outside endless, a monster already spawned this game counts at half weight, in the total and in the walk alike. Reservation moves to the point where a monster is actually picked, next to the mSpawnedList add. The test-environment exception stays in place, so uniques there are not reserved during endless runs. The test should pin down two things. First, 100 test draws at level 20 never come back null. Second, in a fresh game, 200 crypt draws at level 40 (four uniques among sixteen monsters) yield exactly four uniques, all distinct.